The clCVar wrapper setters (SetInt, SetDouble, SetFloat, SetBool, AddInt) copy each parameter into a throwaway argN local before the native call. This clutters the wrapper and hides what reaches native code. They should pass their parameters straight through, with behaviour unchanged.

Right now each clCVar setter declares a local of the same type as its parameter, assigns the parameter to it, and hands that local to the matching Module1 call: gee, gef, geg, geh and gen. The copy does nothing. The type is identical and there is no conversion, so it only adds noise. The same pattern shows up across the other wrappers, and in one place in SimplePhysics the argN numbering even disagreed with the argument order, which shows how these names mislead. So I'll pass L, D, F, B and Val directly.

For SetBool, the U1 marshalling attribute on the parameter stays as it is. The AddInt comment still holds: Val reaches gen untouched, negatives included. None of these setters narrows its argument, so no cast has to be kept, unlike clBlob's (uint) conversions, which must remain inline. Any test should pin down that each value, including negative ints and false, reaches native code unchanged.